When the photo upload screen shows the Wi-Fi warning before any photo has been sent, both Cancel and Back misbehave. Cancel assumes a transfer is running and fails, and Back does not leave the screen properly. Both should exit cleanly, and the next upload run on Wi-Fi should work normally.

CancelClick reads ShowPhotoUploadingProgressSignal.Domain to build a CancelTransfer. That field is only set once a progress signal arrives. With the Wi-Fi warning showing on a cellular network, nothing has been sent yet, so the field is still null. I'll send the cancel only when a progress signal exists and call KillApp either way, since with no transfer there is nothing to cancel. OnBackPressed just calls GoBack, but GoBack sends Back to the current screen, which is this one, so it doesn't leave. I don't want to change GoBack itself, because other callers probably rely on it. Instead, OnBackPressed will clear the same state GoBack clears, meaning it sets ShowPhotoUploadingProgressSignal to null and _isSyncAllowed to true, and then calls base.OnBackPressed.

I still need to confirm that GoBack clears nothing beyond those two. Tests should cover two paths. First, from the warning, Back reaches DomainListActivity, and after switching to Wi-Fi and restarting the service, the run reaches "Upload complete" with no warning. Second, Cancel from the warning sends the app to the background.